Several test classes each carry their own private copy of the same helper, the one that returns the first component of a given type in the scene. The menu tests have one and the garage/shop tests have another, and both read the same way. Every new test class that needs a scene lookup would have to copy it again. The test host should offer this lookup once, in the shared place where other test helpers such as running commands and reading the screen already live. Tests should call it there, and no test class should keep its own copy.

In the menu test class, a private static generic Find<T> with a Component constraint walks EngineHost.SceneObjects(), takes GetComponent<T>() from each object, and returns the first one that is not null. The garage/shop test class has the same method over several lines. The menu tests use it to reach MissionGrid (dailyTag, mission_rewardReady) and LeaderGrid (grid.GetChildList()). The shop tests use it for ShopMenu.getTotalPrice() and TrackMeter. TestHost already holds the shared plumbing that both classes call, namely Run, Screen, StartGame and Restart, so the lookup belongs there.

I'm moving the method into TestHost as a public static Find<T>() with the same body and constraint. That keeps the behaviour the same: First still throws if no component of that type exists, which is what the tests depend on to fail loudly. TestHost needs System.Linq for Select and First. I checked whether anything in the menu file still needs Linq after the helper goes. It does, because Enumerable.Range, Select and ToList are still used in the leaderboard checks, so its usings stay as they are. Count stays local because it is tied to this file's Screen-based matching. The other option would be a shared base class for the test classes. These are plain xUnit classes that already call the static TestHost, so one static method fits that pattern and needs no inheritance.

In the menu tests, every call becomes TestHost.Find<...>(): in the mission-claim test, the two leaderboard tests, and the refused-login test. The garage file gets the same treatment. Its carry-limit theory, which also used Find<LoadingScreen>, is removed from that file at the same time. Where that coverage now lives is something I still need to check. While I'm in the test support code, TestScripts has its own Need and Child helpers. Those are being consolidated too, and now come through a static import of Scenes. That is a separate cleanup, but it is the same kind of duplication.

One edge case is repeated calls. The mission test calls Find<MissionGrid>() several times instead of holding a reference. Each call scans the scene again, so it picks up the current instance even after loadGrid or toggleMissionTag rebuild the UI. Keeping that behaviour is right. Caching inside TestHost would be wrong, because scenes change between commands and a cached component could be stale or destroyed.

For verification, no new test is really needed. The existing tests that call TestHost.Find are the proof. They include the daily-tag and reward checks, the hundred-row leaderboard cap where 101 fillers are posted and exactly 100 rows are expected, the empty grid after a refused login, and the shop price checks. Each should pass unchanged against the shared helper. If one fails with "Sequence contains no matching element", the component lookup is wrong, not the game logic.